The conversation and S9Fx checking handler no longer matches the SECS format library or the SECS-I port settings it depends on. It calls library lookups by names the library does not use, and reads the SECS-I host flag through an unclear member instead of the plain `IsHost` setting. Please bring the handler in line with the current library and parameter classes. The checks must behave exactly as before: unknown stream answered with S9F3, unknown function with S9F5, bad format with S9F7, and S9F9 on conversation timeout. Host detection must work for both HSMS and SECS-I ports.

The handler checks each incoming message against the port's format library when `_port.Library` and the message are both non-null. It asks whether the stream is known, then whether the stream and function pair is known, then pulls every definition for that pair. `MatchMessage` walks those definitions and compares item trees. The first match copies its name and description onto the message. On each failure it sends the matching S9 and raises an error event through `_port.JnBCmOZGeI`. The timeout path builds an S9F9 from the library's "S9F9" transaction. The status path attaches a library-defined secondary to a received primary whose W-bit is set. The host check picks `HsmsParameters.IsHost` for HSMS ports and an oddly named member of `Secs1Parameters` otherwise.

The problem is naming drift between this handler and the types it uses. `Library` is a `SecsFormatBase`. The calls here use `FindStream`, `FindFunction`, `FindMessage`, `FindTransaction` and `CheckSecsItemFormat`. I plan to move them to `HasStream`, `HasStreamFunction`, `ReadMessagesByStreamFunction`, `ReadTransaction` and `MatchItems`. I still need to confirm each one on `SecsFormatBase` has the same signature and meaning, including the `ref` item parameters. `SECS1Parameters` now exposes a plain `bool IsHost`, matching `HSMSParameters.IsHost`, so the SECS-I branch should read that.

For the SECS-I host flag, `SECS1Parameters` also carries `MasterSlave` of type `eSECS1_MS`, with `EQP` and `HOST` values. That offers a second way to derive host status. I'm not using it. Master/slave is a SECS-I line-contention role and is not necessarily the same thing as being the host. `IsHost` keeps both branches symmetrical and reads the setting the user actually configures for this purpose. The rest of the handler's logic, the S9 codes and the event arguments stay as they are. This is a rename, not a behaviour change.

Missing entries are the edge case to watch. The comment on the S9F9 path assumes a missing definition throws and that `DoWork` retries after 200 ms. The status path instead tests the result of the same lookup against null. I need to check what `ReadTransaction` actually does for an unknown key, so neither path ends up behaving differently from before. Likewise, `ReadMessagesByStreamFunction` may return an empty list or null for a pair with no entries, and `MatchMessage` needs to cope with whichever it is. If other callers in the project still use the old library or parameter names, they probably need the same update, and the build will show them.

Tests should load a small library and feed the handler messages through it. An undefined stream should produce S9F3 with `UnrecognizedStreamType`. A known stream with an undefined function should produce S9F5 with `UnrecognizedFunctionType`. A known pair whose items match no definition should produce S9F7. A matching message should come back named after the first matching definition. A W-bit primary should get the library secondary attached. A conversation timeout should emit S9F9 with the joined keys. Finally, the host check should follow `Secs1Parameters.IsHost` on a SECS-I port and `HsmsParameters.IsHost` on an HSMS port.